The land use charge list has no server-side data source. A table meant to list every Land Use Charge profile needs to page, search and sort on the server, the way our other DataTables grids do, and each row should show the reference number, description and linked taxpayer count. Matching must be on the exact "Land Use Charge" description, not any description that merely contains it. A failure should be logged rather than crash the page. Without this, users have no usable LUC listing from which to open a profile's taxpayers.

The controller can already show one land use charge profile's taxpayers, and it sends invalid or unknown ids back to the LUC list. What is missing is the JSON action that feeds that list's server-side table. The business layer now has BLProfile.BL_GetProfileData. It takes a Profile filter and returns usp_GetProfileData_Result rows holding ProfileReferenceNo, ProfileDescription and a TaxPayerCount counted from MAP_Profile_TaxPayer. I can call it directly with ProfileDescription "Land Use Charge" and IntSearchType 1, so the description must match exactly. I leave IntStatus at its default. Under the BL's condition, any value other than 1 means inactive profiles come back as well.

I follow the request shape used by the other DataTables actions. I read search[value], draw, order[0][column], order[0][dir], start and length from Request.Form, and parse the numbers with Common.TrynParse.parseInt. I take the full count before filtering and return it as recordsTotal. The search runs case-insensitively over reference number, description and taxpayer count. The count is checked with HasValue first because it is nullable. I count recordsFiltered after the search and before paging, then apply Skip(start).Take(length).

For sorting I use the new ProfileData_SortByColumnWithOrder in the partial BaseController. It maps column 0 to the reference number, 1 to the description and 2 to the taxpayer count, and leaves any other index unsorted. The grid's column order has to match that mapping, and the view's column definitions still need a look. Writing another inline switch here would just copy what the shared helper already does.

Any exception is raised through Elmah and the action still returns Json with AllowGet. In that case the dictionary is empty and the table gets no rows instead of an error page. A test should check several things. Only profiles whose description is exactly "Land Use Charge" come back. recordsTotal ignores the search while recordsFiltered reflects it. A search on a taxpayer count matches. Sorting by column 2 descending orders by count. start and length slice the filtered, sorted list correctly.